When the DALI object-properties request returns something that deserialises to null, building the channel data crashes with a NullReferenceException, and the whole operation fails. A missing response should not abort it. Instead, no object-property keys should be stored, so that the device falls back to its own defaults for those properties.

Right now the code sends the DALI get command for object properties and deserialises the reply into a DaliLineObjectPropertyResponse array. It then loops i from 64 while i < 97, writing KeyDaliObjectPropertiesX(i + 1) for each entry. After that, if daliOid > -1, it writes the channel's own entry. When DaliJsonConvert returns null, the first indexing throws, so one empty reply kills the whole run. The matching ECG-attribute code in the other service has the same loop-then-single-entry pattern, and it is getting the same fix, so the two should stay consistent.

I could return early or wrap the block in a try/catch. But anything that follows in this method would then be skipped, or unrelated faults would be hidden. So I'm adding the null check to the loop condition and to the daliOid guard, which stores no keys at all when the response is null. A short non-null array still throws IndexOutOfRangeException; this fix leaves that case alone. The comment needs to state the null behaviour. A test should feed a null-deserialising response and assert that no KeyDaliObjectPropertiesX keys are present and nothing throws.